The take-profit price box in the advanced order entry's stop-loss/take-profit panel changes the typed price to a whole even number when the user leaves it. Traders need the exact price they entered, so leaving the box should keep the typed value.

Right now the designer code sets `tpNumeric.EvenOddMode` to `EvenOddMode.EvenMode`. The name and the behaviour reported suggest that on losing focus, `AdvancedNumeric` coerces the value to an even integer. A take-profit level is a price, and nothing about evenness makes sense for it. The fix I'm making is to set the mode to `EvenOddMode.None` in the designer initialisation. I'm not adding any special-case handling in `SlTpControl` that undoes the rounding after the fact. The stop-loss field and any other numerics in the panel probably ought to be checked for the same setting. I'm leaving them alone here.

The existing test in `Tests.OrderEntry015` uses reflection to apply an `OrderTriggerState` through `ApplyHolder`, then calls `entry.Tick()`. To exercise the path where the bug shows up, it needs to simulate leaving the field. I'll get `tpNumeric` through reflection on its private field and set `IsFocused` to false before the tick. Then the test's checks should show that the trailing price it supplied survives and is not rounded.